The integration-start-time column descriptor in the integration table still names its column with an old enum member, IntegStartTime, which no longer lines up with the renamed timechart integration parameter items. The column name should come from the current member so the descriptor builds again. It should also stay consistent with the other integration columns and the stored parameter keys.

IntegrationStartTimePropertyDescriptor sets its static ColName from TimechartIntegParamXmlItems.IntegStartTime.ToString(). The enum's members are being renamed to fuller names. Sibling descriptors move to CorrectionPointsNum and IntegrationEndTime, and a doc comment elsewhere now speaks of IntegrationStartTime and IntegrationEndTime keys. So IntegStartTime is probably gone, and in any case the string it yields would no longer match the key the rest of the code uses. I point ColName at IntegrationStartTime. I keep deriving the name from the enum instead of hard-coding a string, so the column name and the parameter XML key cannot drift apart again. The file's using for the SchemaDefinitions.Constants namespace also looks unneeded now, and I drop it. I still need to confirm that no symbol from that namespace is used anywhere else in the file.

Because ColName is the column key, anything that looks up this cell by name, or reads the stored dictionary under the old "IntegStartTime" key, changes behaviour. Saved settings that still use the old key probably need checking. A test should pin that ColName equals "IntegrationStartTime" and that a value set through the descriptor round-trips through the serialised parameter XML under that key.